The opening-body interference check compares against BrxBodyInterferenceType members named Inlaying and Overlapping, but the enum does not define them, so the code fails to build. It should test the same inlaying and interfering cases using the enum's actual members.

Right now the check calls elemBody.bodyInterfere3(currOpeningBody). It keeps the opening body when the result is Inlaying or Overlapping, and takes the intersect-and-subtract path only for Overlapping. BrxBodyInterferenceType defines only kBodiesDoNotInterfere, kBodiesTouch and kBodiesInterfere, all in the same k-prefixed style. So those two names do not resolve. Other callers in the project use equally stale names, such as Contained, Overlapping and kNoneType. The fix is to give the enum kContained and kInlaying next to the existing members. I won't add aliases named Inlaying or Overlapping, because that would keep two spellings for one value.

Here I map Overlapping to kBodiesInterfere, since it is the existing member for bodies that share volume. Inlaying becomes kInlaying. The overlap-only branch keeps its meaning. kBodiesTouch stays out of both conditions, so touching bodies are still skipped. A test should check that an inlaying opening is taken whole, an interfering one goes through the intersection path, and a touching one is ignored.